Our SQLite async connection wrapper still initializes the native SQLite library itself. sqlite-net now loads its native library on its own before the first connection. The wrapper should rely on that and stop carrying its own start-up step. Connections must keep working exactly as before.

Today the static constructor of our SQLiteAsyncConnection subclass calls SQLitePCL.Batteries_V2.Init() once, before any connection is built. sqlite-net, through its SourceGear.sqlite3 dependency, probably does this loading itself now. That makes our call redundant at best. At worst it ties us to a bundle package we may no longer reference; I still need to check the package references elsewhere. Keeping the call "just in case" would leave a second initialization path to maintain. So I drop the static constructor. The class summary will say plainly that sqlite-net loads the native library, so nobody adds the call back.

The doc comment on GetMapping promises that it does not wait for the connection's lock. I can't vouch for that promise, so I reword it to say only that the mapping is read synchronously. A test should open a fresh connection in a new process with no explicit init, then create a table and query it. It should also check that GetMapping returns the mapping for a model type.